In the test host, localized UI text shows up as raw keys such as "Item/ITEM_NAME_2" or "System/HEALTH_DANGER" instead of the translated strings a player would see. The menu tests therefore check keys, not real text. I want the screen dump to show actual translations ("Pills", "Danger", "Egg") so the tests check what players read and can catch a missing or wrong translation.

Today the menu test asserts on lines like "m_itemNameText: Item/ITEM_NAME_2" and "m_healthText: System/HEALTH_DANGER". The localized text components in the host probably fall back to printing the category/term key, because no real term data is loaded. That makes the assertions prove only that some key was bound. A wrong translation or a missing entry would pass. The other test files show the same thing: "System/GAMEOVER_RETRY", "Item/HAIR_BLACK", and a hard-coded "SOLD" where the shop really says "Purchased". Once terms resolve, the item name becomes "Pills" and later "Egg", and the health label becomes "Danger". After healing, the health check can only expect the "m_healthText: " prefix, because the exact healthy wording isn't something this test needs to pin down.

I'd rather resolve terms for real than keep comparing keys, since the text-language test is also to expect Japanese description text. Resolving also means the host has to supply the option description label and the shop description labels, or those fields would show empty or as keys. One thing to keep in mind: "m_captionText: Game/CAP_USE" still appears as a key in the item test. That category may still lack a translation and needs a look. The tests should check resolved English text, and in the language test, check that the Japanese description appears after switching.